Sizing breaks when the user leaves the body size or the pipe size empty. Clearing the body size and running the calculation should still pick a suitable size, as it does when one is chosen. Clearing the pipe size should mean no reducer, giving the same Kv as without one. And when the flow is so large that no rated Cv of the selected valve type covers the minimum-opening requirement, the calculation should fail cleanly and report that no size fits, not carry on with an empty result.

In the Cv sizing path, the current code decides whether a body size is already chosen by calling `LupFtTj.EditValue.ToString()` and passing the string to `Comm.IsNullOrEmptyZero`. When the lookup is cleared, `EditValue` is null, so `ToString()` throws before the emptiness check can run. The same pattern appears three times: in the filter over candidate bores and in the two places that build the `ParentID=`/`ID=` filter for the Db and non-Db flow-characteristic branches. The Fp/Xtp setup has the same fault with `LupGdCc.EditValue.ToString()` when no pipe size is chosen.

The simplest fix is to pass `EditValue` itself to `IsNullOrEmptyZero` and `IsNullOrEmptyReturnDZeroKj`. Neighbouring code already hands `EditValue` straight to `Comm.IsNullOrEmptyReturnZero`, so these helpers probably accept an object and treat null as empty. I still need to check that object-taking overloads exist for those two and that they treat null, "" and zero the same way the string versions do. I'll avoid patching with `?.ToString()` at each call site, because it spreads null handling around instead of keeping it in the helpers. With a null pipe size, `dbGdnj` becomes zero, which `JsFp` should read as "no reducer". That needs confirming against the Kv it returns.

The second problem is in the `drs.Length == 0` branch. When nothing lands in the flow-resistance band, the code falls back to the smallest rated Cv whose `ECv` (or `LCv`) is at least `jazqlzxx`. If even that query returns no rows, nothing is picked, so `dbmmz` is presumably still empty. Execution still drops into the rated-Cv comparison and size selection below. Instead, when `dbmmz` is empty after the fallback, I'll set `StaticData.GetKjSuss` and `StaticData.JsSuss` to false and return false, the same failure signals the body-size filter uses. The comment should say so. The caller should then show its usual "no size" message.

Tests should cover three things. In the water case, clearing `LupFtTJ` and recalculating should still give Cv 11, DN25 and bore 25. Raising the flow to 1000 m3/h should put the required Cv above every rated Cv of that type. Then the last message should be `TsData.Ts8` and `SqlJs.JsYtK` should return false. In the air case, clearing `LupGdCc` should leave `StaticData.Kvs[0]` equal to the rounded Kv computed without a reducer.